On the login scene, a player who has already used accounts on this device has no way to choose one and log in with it. For the DEFAULT and ACCOUNT_SELECT views, no window is shown at all. The login scene should show a list of the device's local accounts, and picking an entry should log in with that account. When the scene moves to logging in or to any other view, or when the player leaves the scene, the list must close. It must not stay on screen over the other login windows.

The view-change handler in this login scene only knows about a few states. The SDK init case and the SDK login case show the SDK windows. LOGINING hides the SDK login window and shows the logining one. Every other view, including DEFAULT and ACCOUNT_SELECT, falls into the default branch, which just hides the three SDK windows. _onQuitScene hides those same three windows. So nothing on this scene ever shows the local accounts, even though WCGAccountMgr holds them and WCGPStageLogin already has loginLS to log in with one.

The account grid window, WCGPGUIWndAcountGrid, is being added alongside. It takes its accounts as a list of LANRARIAAccountInfo, and the grid items report a selection by account name. The scene has to build that list itself. I'll iterate WCGAccountMgr.instance.cloneList() and wrap each WCGAccountInfo in a new LANRARIAAccountInfo made from its userName, password and playerInfo. I use the cloned list rather than the live one, so the window holds its own snapshot. Passing the manager's objects straight in would not type-check, because the grid wants the derived type.

On selection I look the account up again with WCGAccountMgr.getAccountInfo(name) and hand that to loginLS. I don't pass along the copy held by the grid. The stage should receive the manager's own record, not a UI-side duplicate. DEFAULT and ACCOUNT_SELECT both route to a single helper that sets onSelectAccount, loads the list and shows the window.

The other half is cleanup. The grid window must be hidden in three places: in the LOGINING branch before logining starts, in the default branch, and in _onQuitScene. Otherwise it lingers under or over the other windows. Some cases still need a look. An empty account list probably shows an empty grid, and getAccountInfo returning null for an unknown name is passed on to loginLS unguarded, so how loginLS copes with null needs checking. A test should cover several things:
- switching to ACCOUNT_SELECT shows one item per stored account;
- selecting an item calls loginLS with the matching account;
- switching to LOGINING, switching to another view, or leaving the scene hides the grid.